The class that collects parameter names from independent tag families is hard to read. Its locals have generic names like enumerable, item, item2, value, text2 and num, and inside getParamNames a local called doc holds the opened family document and hides the doc field, which needs a comment to explain. I'd like meaningful names throughout so the tag scan, the per-family cache and the separator splitting read clearly. Behaviour must stay exactly the same. This belongs with the wider naming cleanup going on in the shared-parameter code.

Today the constructor collects every IndependentTag in the document and resolves each one's FamilySymbol, so that each tag family is opened once up front. getParamNames then looks up the family id in tagIdToParamNames. On a miss it stores a new empty set first, opens the family with EditFamily inside a LinTransactionInterruptor, walks the TextElements and their ordered parameters, passes each string value to getAttributeNamesFromParameter, and closes the family without saving. The splitting helper repeatedly takes the text after the last separator, adds non-empty trimmed pieces, and cuts the text back.

The problem is readability, not behaviour. The names give no hint of what they hold. value is really the cached set of parameter names. item and item2 are a text element and a parameter. num is the index of the separator, and text2 is the piece split off after it. The worst case is the local doc in getParamNames. It shadows the field, so this.doc and doc sit next to each other and mean different documents. Only the comment stops a reader from mixing up the project and the family document.

I'll rename rather than restructure. value becomes paramNames, the local document becomes familyDoc (so the shadowing comment can go), and enumerable becomes tags or textElements. item and item2 become textElement and parameter, num becomes separatorIndex, and text2 becomes piece. The one-use text local can be folded into the call as parameter.AsString(). In the constructor query, the range variable is declared as IndependentTag even though the source is already cast to IndependentTag, which makes the query cast a second time. I'll drop that explicit type. The TextElement query has to keep its explicit type because FilteredElementCollector is not generic, and the declared type is what performs the cast there. The cleanup elsewhere in the same area is doing the same kind of thing, for example activeUIDocument becoming activeDocument and paramEntity2 becoming mapParamEntity, so these names will match that style.

Several things must not move. The set has to be stored in the cache before EditFamily, so that a failure while reading still leaves a cached empty entry and the family is not reopened. The TryGetValue check together with the null check stays as it is. Close with saveModified false stays inside the interruptor. In the splitter, the bounds check on separatorIndex, the double Trim on the piece, and the removal at separatorIndex all stay unchanged. I also need to confirm that naming the foreach variable tag does not clash with the query's range variable tag. They live in sibling scopes, so it should compile, but I'll build to be sure.

Nothing outside this class should need changes, because only locals are renamed and getParamNames keeps its signature. Callers of the renamed fields in the sibling files are being updated as part of the same cleanup, and they still need a check that no reference to the old names is left behind.

A test should confirm the output is unchanged. A tag family whose text labels hold separator-delimited names should yield the same set as before, including the remaining head after the loop and skipping empty pieces between doubled separators. A second call for the same family should hit the cache and not reopen the family. If possible, a family that throws while being read should still leave an empty cached set.